The generated MetaData schema classes, ColumnIndexLink among them, import Core namespaces they never use and refer to TableType without qualifying it. This makes the build fragile against Core changes. They should compile cleanly while every schema keeps its current table type.

This file imports Welririx.Core.Utility, Types, Reflection and Remoting. It then sets oTable.TableType = TableType.VBSubObject on the ColumnIndexLink schema, relying on whichever imported namespace supplies TableType. Nothing in the class seems to need those four namespaces. The bare TableType name is probably ambiguous or unresolved once one of them brings in, or stops bringing in, a type of that name. I will drop the unused imports and write the enum in full as Welririx.Core.Data.TableType. The Data namespace is still imported, but spelling it out keeps the reference stable even if some other import later adds a colliding name.

The same treatment is needed in the sibling MetaData and MetaData.Implementation classes, which set Entity, Link, Master, Standard, Table and ComponentId the same way. Their stale imports, such as Logging, Data.Sql and Utility, need checking too. Any other use of a removed namespace in this file still needs a look before those imports go. A test should confirm that ColumnIndexLink's schema still reports VBSubObject and that its other table settings are unchanged.